The methods in GUIDatosPartida and GUISeleccionNivelProgresivo that size the description label by screen type copy the label into a local variable first, and that variable adds nothing. This is cleanup only: the labels should get exactly the same font sizes at every screen size, with less noise in the code.

In GUIDatosPartida, the method that sizes the description asks GUIAdaptadorResolucion.getTipoPantalla() for the screen type. It then copies this.lblDescripcion into a local Text, lblDescripcionModoJuego, and sets fontSize on that local: 50 for XL, 40 for L, 30 for M, 20 for S. Text is a reference type, so the local points to the same component. Writing through it already changes the real label; it is only an alias. I drop it and set this.lblDescripcion.fontSize directly. The if/else chain and its values stay as they are, and any other screen type still leaves the size untouched.

GUISeleccionNivelProgresivo.ajustarLblDescripcion has the same pattern with lblDescripcionTmp and sizes 48/38/25/18. I clean it up the same way and keep its switch. A test should check that each TipoPantalla still gives the same fontSize on the serialized label.